The work-history days report drives the main status progress bar while it runs. When the reported position (e.g. employee 150 of 200) exceeds the bar's previous maximum of 100, the bar must still show the right position and total, not fail.

The days report's ReportProgressHandler receives a current count, a total and some further arguments, and forwards them to the MainForm's static StatusProgressBar. A ToolStripProgressBar rejects a Value above its current Maximum. So the order of assignment matters: if Value is set before Maximum is raised, a run with more employees than the bar's old maximum probably throws or loses the update. The handler needs a look to confirm it raises Maximum first. I want a regression test that holds that ordering in place, rather than just trusting the handler as it stands.

The handler is non-public and the report type is reached through App, so the test creates ReportWorkHistoryDays by reflection inside a using block. It then invokes the handler with 150 and 200, plus null and two false flags. Afterwards it reads the bar back through MainFormType. It asserts Value and Maximum together as 150 and 200, so either a wrong order or a clamped value shows up as a failure. The scenario leans on the bar sitting at its maximum of 100 beforehand.